When a page is hidden and quickly shown again, for example when navigating back and forth fast, the page can end up with no binding context. Its view model may also be initialized while the previous uninitialize is still running. The page should come back reliably bound, with initialization happening only after any pending teardown has finished.

Right now OnAppearing sets BindingContext to ViewModel and fires Initialize off the UI thread without awaiting it. OnDisappearing fires a Task.Run that calls Uninitialize. When that finishes or fails, it posts BindingContext = null back to the main thread. Nothing ties the two together. If the page reappears before the teardown completes, the late BeginInvokeOnMainThread wipes the binding that OnAppearing just set. Initialize can also run concurrently with Uninitialize on the same view model and leave it half torn down. Either problem is enough to make the page show empty.

I'll keep the teardown task in a field, defaulting to a completed task so the first appearance doesn't wait. OnAppearing captures that task and awaits it inside its background task, before calling Initialize. For the binding, a plain bool is fragile across several hide/show cycles, so I'll use an appearance counter instead. OnAppearing increments it, and OnDisappearing records its value. The main-thread callback only clears BindingContext if the counter hasn't moved since, meaning no new appearance happened. A test should pin down two things: disappearing and then reappearing before Uninitialize completes leaves BindingContext set, and Initialize does not start until that Uninitialize has finished.